If saving the options is interrupted, the option file in the cache can be left empty. On the next start the options should come up exactly as they do when no file exists at all: sound, effects and push on, and tutorials still to play. An empty file must not break loading.

The options test already checks that a saved file is read back: effects off, the Game 0 tutorial count at 3, and Game 19's tutorial still pending. It never checks a zero-length file, which is what an interrupted write leaves behind. The loading path in OptionManager probably expects content once the file exists, so it may fail or load odd values. I still need to look at it and make it fall back to the defaults when nothing can be read.

I'll extend the same test rather than write a new one, because it already has the cache path and the Fresh() reset. After the existing checks I write an empty "option" file, reset, and assert that IsBgm, IsEffect and IsPush are all true and that IsPlayTutorial holds for Tennis. Those are the values a missing file gives, and they pin down "treated as no file".